Every time one of the app's small message or confirmation dialogs is shown, its bold heading font is created and never released. Opening such a dialog repeatedly therefore leaks graphics resources. The heading font should be released once the dialog itself is disposed.

The dialog's constructor builds its layout in a TableLayoutPanel and adds a heading Label. That label gets a brand-new bold "맑은 고딕" Font at 10.5f * Ui.Scale, created inline in the object initializer. A Label does not dispose a Font it is handed, so nothing ever releases that font. Because the dialog is probably created fresh for each message, the leak repeats with every prompt.

I want to keep the font per dialog, since it depends on Ui.Scale, and not turn it into a shared static. So I'll create it into a local, assign it to the label, and subscribe to the form's Disposed event to dispose it. That ties its lifetime to the dialog without changing how it looks. One thing still needs a look: whether callers actually dispose the dialog, for example through a using block around ShowDialog. If they don't, Disposed never fires and the font still leaks. A test should open and dispose the dialog, then check that the heading font has been disposed.